The start hub gives no sign of how many of the free version's projects are already used. Users find out only when they reach the limit. The hub's left action column should show this usage as a line of text with a small progress bar, and clicking it should open the plan window.

Today the left column of the hub is a stack of actions that ends with the demo entry, and then the column is placed in the root grid. Nothing there says anything about the plan. I want to add a clickable text line below the actions, with a hand cursor and wrapping, and under it a thin meter. The meter is a fixed-width grid holding two borders. The track uses the "Line" brush and the fill uses "Accent", left-aligned with matching corner radius, so the fill only needs its width set.

The hub object has to hold the line, the fill and the meter so its update method (the comment calls it UpdatePlan) can fill in the text and size the fill. I call it once at build time so the first paint is correct. The click handler and that method probably live on the hub type, and I still need to check them. A test should pin the fill width at zero usage and at the limit, where it must not go past the track. It should also check that a click on the line opens the plan window.